The stage creators write pi out by hand as magic float literals, with varying digit counts, in their blade rotation setups. The oscillation stage does this for two mirrored blades. These should use one shared named value so the rotations are easier to read and stay consistent across stages, without changing how any blade is placed or rotated.

In the oscillation creator, two mirrored blades set their starting rotation as -3.14159265f + 0.3f and 3.14159265f - 0.3f. Each mRot1 is then derived from its mRot0 by adding or subtracting 0.69f. The literal has nothing wrong with its value. The trouble is that the same constant shows up across many stage creators in different spellings (3.1415927f, 3.14159265f, 3.14159265358979f), and 1.5707964f stands in for a quarter turn. I'll use the PI name that the other creators are switching to, probably reachable through StageCreator, in place of writing pi again in this file. Since mRot1 reads from mRot0, only the two mRot0 assignments need to change.

The main thing to confirm is that PI is a float. If it were a double, -PI + 0.3f would become a double expression and would not assign to the float field without a cast. As long as it is float, every one of these literals rounds to the same single-precision value, so behaviour should be identical. A check should pin the two mRot0 values, and the mRot1 values derived from them, to exactly what they were before.